Several averaging and band-insertion spots in the CALTADEX.Port.D band code still carry explicit casts that look like leftovers and add noise. I want these redundant casts gone so the code reads cleanly, with no change in what it computes or in which bands get stored.

Where left_extent_total, right_extent_total and tot_width are divided by num_bands or width_cnt, the (int) cast applies to the numerator only, because a cast binds tighter than division. That makes the cast redundant if those totals are already int, and if they are, the quotient is an int either way. I still need to confirm their declared types: if any is a long or a floating type, removing the cast changes the result type, and the assignment to m_Left_Extent, m_Right_Extent or width would then fail to compile or would round differently. The (CRegion) casts on pNewBand passed to m_Bands.AddTail and InsertBefore look like upcasts to the list's element type, which an implicit conversion already covers.

The width_cnt != 0 guard and the num_bands branch stay as they are, so no new division-by-zero path appears. Other files in the project probably have the same pattern and could get the same cleanup. A test should check that the computed extents and the width, including truncation on uneven totals, come out identical before and after, and that the band list keeps the same insertion order through FindPosition.